A pickable that is already picked and is then turned one-shot by an override (for example minutes=0) gets marked unpicked, but its model stays hidden. It should show again so players can see it and pick it once more for its normal yield.

The restore closure in originalSchedule puts back the defaults for both m_respawnTimeMinutes and m_hideWhenPicked before the policy runs. After that, the branch for non-respawning props cancels "UpdateRespawn" and calls SetPicked(false) to reveal depleted props. Further down, the one-shot path probably clears m_hideWhenPicked, so SetPicked(false) finds no hide object to turn back on. The prop then counts as unpicked while its model stays inactive.

I will read m_hideWhenPicked into a local right after the defaults are restored, so it holds the real object and not the cleared field. After SetPicked(false), I will activate that object directly. I could keep the field set until after SetPicked instead, but clearing it is probably what stops later picks from hiding the model, so I leave that as it is. Unity's null check covers props that have no hide object. The test should pick the crop, switch Pickable_Mushroom to minutes=0, and then check two things: the "model" child is active, and one more interact brings the mushroom count to before + 7.